The drug-price and account-balance query method in the QueueInterface web service is hard to read because its local variable names misstate what they hold. The value read from the PID element, a patient ID, is stored as a "parent order serial". The DrugCode value is stored as an "order serial". The patient's name from BRXM00 is stored under a name that suggests a patient ID. I want these locals to describe their real contents, in the same naming style as the rest of the method. The method's behaviour, responses and SQL must stay exactly the same.

The method parses a request for a service name, a patient ID, a drug code and a store code. It rejects combinations with missing values. When a patient ID is present it looks up the patient's name and available balance. When both a drug code and a store code are present it resolves the drug name, the pharmacy name and the retail price. The logic works, but the locals carry names that look copied from an order-handling method. `parentOrderSn` holds `HtcpoeMessage/PID` and is bound as `BRID00`. `orderSn` holds `HtcpoeMessage/DrugCode` and is bound as `YPBM00`. `brid` holds `BRXM00`, which is a patient name and not an ID. Anyone reading the balance branch could easily think `brid` is the ID being passed to `sf_bq_kyje00`, when the ID actually sent there is the other variable.

The cause is naming alone. Each value is correct where it is read and where it is bound, so the only fix needed is to make each name agree with its source. I'll rename `parentOrderSn` to `PID` to match the XML element it comes from. `orderSn` becomes `ypbm`, and `brid` becomes `brxm`. Those last two follow the pinyin-abbreviation style the method already uses for `ypmc`, `yfmc` and `yfbm`, and they mirror the column names `YPBM00` and `BRXM00`.

I considered English names such as `patientId` and `drugCode`. They would be clearer to some readers, but they would stand out against the neighbouring `yfbm`/`ypmc` locals and the Oracle column names the method is written around, so mixed conventions would hurt more than help. `PID` breaks the lowercase habit slightly, but it matches the request element exactly, which makes the tie between parsing and validation obvious. Before settling on it I still need to check that no field, property or other member named `PID` in the class would be shadowed or cause confusion.

Every use of the old names in the method has to move together. That covers the declarations, the assignments in the parsing `try` block, the validation conditions, both `OracleParameter` bindings for `BRID00`, both bindings for `YPBM00`, and the error texts that interpolate the ID or drug code. `brid` is assigned from the name query, and it may be read further down the method when the final message is built. I'll rename any such later uses too, and the compiler will catch any I miss. No other file should reference these locals, since they are method-scoped.

For edge cases, nothing about control flow changes. The all-empty, missing-drug-code and missing-store-code branches keep the same conditions and the same response text. The "account not found" and "drug code does not exist" messages still embed the same values. The parameter names passed to Oracle (`BRID00`, `YPBM00`, `YFBMBH`) stay as they are, so the queries are untouched. The main risk is a slip that swaps two variables during the rename, for example binding `ypbm` where the patient ID belongs. I'll read each binding against its SQL once more.

A test should pin down that responses are byte-for-byte unchanged across the input matrix. That means patient ID only, drug and store only, all three, everything empty, a drug code without a store, a store without a drug code, an unknown patient ID, and an unknown drug code. It should especially confirm that the balance query still receives the patient ID and the price query still receives the drug code.